The level and menu scripts use opaque local and parameter names such as tt, lo3, gob, vector2 and cloned1. They make the drag, raycast and movement code hard to read. Give them descriptive names across these scripts, and leave behaviour exactly as it is.

In Menu, the MoveObject coroutine takes a GameObject parameter named tt. Each frame it lerps that object's position toward target by elapsed/overTime. When the loop ends it assigns target directly. The name says nothing about what the parameter is. Level3 has an identical MoveObject with the same tt parameter. I'll rename it to obj in both places so the two copies stay in step. I won't merge them into a shared helper: this is a readability pass, and moving code between classes would widen its scope. The source parameter goes unused in the lines I can see. I'll leave it alone so callers keep the same signature.

Because tt is only a parameter name, the rename is local and callers pass arguments by position, so nothing outside changes. The same treatment goes for the raycast direction vectors, the clone field and the pointer vectors in the other scripts. Each rename is scoped to one method or class, so it compiles the same. I don't need a new test. Checking that the project builds and that menu movement behaves as before is enough.